The whois client ignores the port passed to the referral-following query and always connects to 43, so it cannot reach a server on any other port, including a local test server. When a referral is followed, the referred host name is cut from the response with the wrong length. Two servers that refer to each other make the client recurse without end. Separately, input ending in a slash gets past the argument check that splits on the last slash. All four should behave correctly, so that referral lookups work on any port and always stop.

QueryWhoisFollowingReferrals takes a port argument, but the TcpClient is built with a fixed 43, so the argument does nothing. Referrals that name an explicit host:port are parsed and passed down with Convert.ToInt16(chost[1]), and that port is then dropped as well. The fix is to pass port to the TcpClient constructor. The existing call sites that pass 43 keep the same behaviour. A test can start WhoisServer.Program.Serve on a loopback listener bound to port 0, read the real port from LocalEndpoint, and assert that the record for hostscanner.test comes back.

While tracing referrals I also see the host extraction. The start offset is start + reg1.Length, but the length is end - (start + reg2.Length). Both should use reg1.Length, because the substring starts right after the first marker and runs to end. With reg2.Length, any difference between the marker lengths cuts the host name short or pulls in extra characters. In the query-splitting method, the guard compares LastIndexOf against query.Length. That index can never equal the length, so a query with a trailing slash passes the guard. The comparison has to be against query.Length - 1.

The larger gap is that nothing limits recursion. If a server refers to itself, or two servers refer to each other, the method recurses until the stack overflows. I could cap the depth with a counter, but that still makes repeated round-trips to the same servers. It is cleaner to remember which servers have been asked. I add an optional ISet<string> parameter defaulting to null, so existing callers compile unchanged. When it is null I create a HashSet with StringComparer.OrdinalIgnoreCase, because host names are case-insensitive. I add the current server to the set on entry and pass the same set into both recursive calls. Before recursing, I compare the host part of the referral, split on ':', against the set. This needs System.Collections.Generic.

For edge cases, an empty host still stops recursion as before, and a referral back to the starting server now ends the chain instead of looping. A test for the loop would need a server that refers to itself. The port test is the one I write first, because it also exercises connecting to a non-default port from the call site.